The interrupt list in MotionBuilder4 can name the wrong axis as the interrupt source, or misbehave. When an interrupt flag word is scanned, axes from the other 32-axis bank are tested against it with shift amounts that make no sense for that word. The error-state column also needs to show the raw numeric value instead of a translated string.

Right now, when the first flag word is chosen, the loop shifts `flag1` by `selectedAxisList[i]` for every selected axis, including axes 32 and above. When `flag2` is chosen, it shifts by `selectedAxisList[i] - 32` for all axes, which goes negative for low axes. C# masks shift counts for int, so an axis of 33 tested against `flag1` is really tested against bit 1. A low axis tested against `flag2` is wrapped onto the same-numbered low bit in the same way. Either case can report an unrelated axis as `interuptAxis` before the loop reaches the real one. The fix is to guard each test so that `flag1` only considers axes below 32 and `flag2` only those at 32 or above. Normalising the shift count instead would just hide the mismatch.

For the error column, I'll write `nErrState.ToString()` so the raw state value appears. I'm dropping `GetEventIntString` here and still need to check whether anything else calls it.

A test should pick axes in both banks, raise a bit in only one flag word, and check that the reported axis comes from that bank.